When the sweep effect in the property control reaches a piece on the top or bottom row of the board, it looks up the row above or below without checking the board edge. It fails there instead of just skipping the missing neighbour row. Edge rows should animate cleanly.

For each column i, the sweep reads gm.board[i, tag + 1] to bump the row above and gm.board[i, tag - 1] to move the row below. Both reads go straight into the array. The later null checks on board_2 and board_3 never get to act, because when tag is the last row (tag + 1 equals gm.boardHeight) or tag is 0, the index itself is out of range and throws first. I'll guard each index where it is read: use the upper neighbour only if tag + 1 < gm.boardHeight, and the lower one only if tag > 0, and otherwise yield null. That way the existing null check skips the tween. I prefer this to wrapping the whole loop or clamping tag, since those would drop or distort the valid neighbour row.

The row the sweep is on and the surviving neighbour still animate as before. Other places in this method that index by tag ± 1 probably need the same look. A test should trigger the sweep on row 0 and on the top row and assert that no exception occurs, and that the single existing neighbour row still tweens.